The RTF symbol code for addresses no longer compiles against the current SchriftNET library and shared enums. The communication-type members we use for email, fax and website, and the dialog type used to open the address picker, have been renamed. `ParamTypen` is also no longer reachable under its old namespace. The address symbols (email, fax, web page, address selection dialog) need to build and behave as before, so that letter templates using these placeholders keep working.

Today the address symbol resolver maps placeholder letters to communication entries. 'j' is email, 'x' is fax and 'y' is web page, and each calls getKomText with Kommunikationstyp.EMail, Telefax and Internet respectively. The address-list dialog sets DialogTyp to DialogTypen.Adresse. Those member names no longer exist in the enums this code now builds against. The current names are Email, Fax and URL, and the address selection dialog is Adressauswahl. `ParamTypen` now lives as a nested type under SchriftNET.Symbol rather than a namespace, so the unqualified references in the file fail to resolve.

I keep the existing call sites and only switch to the new member names. I bring `ParamTypen` in with a using alias pointing at SchriftNET.Symbol.ParamTypen, so every parameter-type reference below it stays untouched and I don't have to qualify each use. The other symbol files need the same treatment: the same alias, and dialog types renamed to Frage, Idauswahl, DatumAuswahl, Eingabe and Auswahl. Some stale usings go, and invoice and booking-type enum renames follow. I still need to check that the mapping is semantic and not just name-matching. URL must really be the website type and Fax the old Telefax, otherwise web addresses or fax numbers come out wrong in letters.

For a test, I'd render a template for an address with email, fax and web entries and confirm that 'j', 'x' and 'y' produce the same text as before. I'd also check that the address-list symbol opens the address selection dialog with its hint (GetParameter(0)) and the filter for subordinate addresses.